Height lookups built from entity triangles in the world's precomputed height-at-point list ignore each entity's size and rotation. Scaled or rotated entities therefore report wrong floor heights. These lookups should match HeightAtPoint, which already transforms vertices, so terrain height is consistent for transformed geometry.

Right now, when I build ReusableCreateHeightAtPointLookupList, each face's three vertices are simply entity.Vertices[...] plus entity.Position. The existing comment says outright that, unlike HeightAtPoint, no size or rotation is applied. Any entity with a non-unit Size or non-zero Rotation gets triangles in the wrong place and at the wrong height. The fix is to run each vertex through the same transform HeightAtPoint uses. I'll apply size, then the rotation via cos and sin, then add the position, using TransformVertex, which I still need to confirm matches what HeightAtPoint does in its order of operations and rotation axis.

I compute cos and sin of entity.Rotation once per face rather than once per vertex. Hoisting them to once per entity would be cheaper, but I'll keep the change local. The XZ projection and whatever is stored for height stay unchanged. A test should place a scaled, rotated entity and check that the lookup list's result equals HeightAtPoint at several points. It should also check that an identity transform gives the same result as before.